The command-line handling for the "a" argument keeps its value in a local called keepMinutes. The argument is actually the auto-capture block size, and the comments say so, but the name suggests a time span in minutes. Please rename it so it matches what the value means, with no change in behaviour. That way whoever reads or extends the startup argument parsing isn't misled.

Today the startup code reads the "a" argument into a string named keepMinutes, and the inline comment calls it "auto-capture to block size". Later the code parses it into the int keep with int.TryParse, only when the string isn't null or empty. The comment there says a block size has a floor of 10, so a value below 10 becomes 10. Nothing in that path deals with minutes, so the variable name is simply wrong. I'll rename it to blockSize at the declaration and at its single use in the TryParse check.

This is a pure rename. The null default when "a" is absent, the parse, and the floor of 10 all stay as they are. I'm leaving the int keep alone to keep the change small, although it could be renamed too. It fits with the other naming cleanups going on nearby. No new test is needed beyond a regression check: "a" with 3 still gives 10, and a missing or non-numeric "a" still skips the branch.